When using the spray tool in the kids' drawing app, the dots in a single spray get progressively fainter and darker the longer the loop runs, instead of all varying around the colour the child picked. Each dot should vary independently around the chosen colour.

Inside the spray loop, each dot picks a random bitmap from _sprayBitmaps, then multiplies color by a random float between 0.6 and 1 and writes the result back into color before colorizing and blitting. Because the variable is reassigned, the scaling compounds: after a handful of dots the factor has multiplied down several times, so later dots drift toward black (or transparent, depending on how Color's multiply treats alpha). The existing comment even admits this.

The fix is to keep color untouched and compute a per-dot local, dotColor, from it each iteration, passing that to BitmapHelper.ColorizeBitmap. I prefer this over resetting color at the top of each pass, since a fresh local makes the intent obvious and can't leak into anything later in the method. A test, if feasible, should pin down that with the randomizer fixed, every dot's colour lies between 0.6 and 1 times the chosen colour, regardless of dot count.